A gear in a mesh doesn't tell me several per-gear quantities that the rating code needs. These are how far its face reaches past the mesh face width on each side, the profile line length of its active flank (VDI 2736-2), and the multiple mating factor for bulk temperature (ISO/TR 13989-1). In planetary sets that factor must count every planet the gear meets. Please add them so root stress and temperature can be computed per gear.

The gear class exposes things like ENFT and the manufacturing configurations KSV. The mesh object (QYU) already appears to compute IXFT and RXFT for a given gear, but the gear has no direct accessors for them. I'll add two face overhangs. ZHUT is the mesh's IXFT at 0. SHUT is the absolute face width JRV minus IXFT at the mesh's UVGT. I'll also add XSFT, which delegates to RXFT. Keeping these as thin wrappers that take the mesh means the geometry stays in one place in QYU. The root stress face width limit of up to a module per side is probably applied by the callers, but that still needs a look.

For GQMT I sum over JTGT. Each mate counts 1, unless the mating member is a KUM planet design and this gear's OTL is false; then it counts planet.VTL, presumably the planet count. The result is (1 + n_p)/2. A test should check a simple pair, which gives 1. It should check a sun meeting a three-planet carrier, which gives 2. It should also confirm that with OTL set a planet mate counts only once.